The delivery screens' category and menu-item code has piled up small bits of noise. There are temporary variables that get read once and then dropped. There is one local, `category`, that is never used. The image view gets looked up a second time even though a reference to it is already held. None of this breaks anything, but it makes the click handlers and binding code harder to read than they need to be. I want these spots tidied up with behaviour left exactly as it is now.

The current code has several single-use locals. The category screen's ItemClick handler copies `args.Position` into `position` and indexes `_adapter.Elements` with it. The menu screen's handler does the same and also builds `category` from `_adapter.Elements[position]`, then never uses it. `GetLatestDataFromBackend` stores the menu items in `cards` and then assigns them to `Elements`. The price branch puts `GetPriceTextToShow`'s result in `priceTextToShow` and then sets `priceView.Text` from it. In the placeholder-image branch, `ProceedWithElement` casts `viewHolder.Views[Resource.Id.imgView]` to `ImageView` again, even though `imageView` is already in scope and is handed to `LoadBitmap` in the other branch. The shared adapter's `GetView` also stores `_elements[position]` in `element` before calling `ProceedWithElement`.

I'll inline all of these. For the image, I'll use the existing `imageView` variable rather than repeating the lookup. I'm assuming it comes from that same resource id, so I should confirm where it is declared before I switch. Dropping `category` costs nothing, because its only effect was an index into the list. The handler already does that same index on the next line, so any out-of-range failure still surfaces there. The `out moreThanOnePrice` declaration has to stay, since the visibility of `discountBackView` depends on it.

The point is no behaviour change. The comment about Position indexing the last-refreshed Elements stays next to the click handler, because that risk is the same as before. To check this, I'd want tests showing that clicking an item or category still passes the right Id to the backend. Binding should still show the grey placeholder when the preview image hasn't loaded, and it should still show the price text, with the discount view following `moreThanOnePrice`.